When I add a video to favorites from the player and create a new folder in the add dialog, then close the dialog without confirming, the favorites pane in the main window does not show the new folder. The folder is saved, so the pane only goes stale until something else reloads it. The pane should always reflect what is saved, however the add dialog is closed.

Right now the player's add-to-favorites handler opens FavoriteAddForm modally and calls RefreshFavorites on the MDI parent only when ShowDialog returns DialogResult.OK. But the dialog's New Folder action writes to the favorites file immediately, so a user who creates a folder and then cancels leaves the file changed while the tree in MainForm still shows the old contents. I'm going to refresh unconditionally after the dialog closes, with a short comment on why. I considered having the dialog report whether it touched the file and refreshing only then. That adds state for little gain, because a reload after a plain cancel is cheap and harmless.

The test extends the existing sort/view/open-player scenario. Once the player is open, it clicks the player's add-to-favorites button, clicks the new-folder button (buttonX3) and then the cancel button (buttonX2). It then asserts that treeViewFavorites has a single root node, "NewFolder1". A second pass types "Kept" into textBoxX1 and confirms with buttonX1, and the root nodes should then read "NewFolder1", "Kept" in that order. That covers both the cancel path and the confirm path. It probably assumes the favorites file starts empty for this test, which I should check.